The check that decides whether an NDC upload has finished breaks when the file contains a log code that the device's log table does not know. One unknown entry should not stop a later finishing code such as 100002 from being recognised for Plus devices.

In the finish check, each log record's code is used to look up a DevLogItem, from DicLogsPlus for Plus devices and from DicLogs otherwise. The result is then read straight away through logItem.LogLeaverr. When the code has no entry, logItem is null and the check fails on that dereference, so the real finishing code later in the file is never reached. The fix is to skip any record whose lookup gives null and move on to the next. Failing the whole check would penalise a file for one code the table does not know. I also need to confirm that the lookup really returns null rather than throwing for a missing key. If it throws, the guard alone will not be enough.

While I am in the Plus-device branch near line 648, I notice the condition tests 100001 twice and never tests 100002. The later checks pair 100001 with 100002, so the duplicate is probably a typo, and I am correcting it to 100002. The test writes a Plus-version file with one rest step, then an unknown code 100500, then 100002. It asserts that IsNdcUploadFinsh returns true for BTS3000Plus. That pins both points: the unknown code is passed over, and 100002 still counts as finishing.